The scheduler can queue article jobs with the sync types Add, Delete, Update, Mod, Manual and UpdatePartial. The article sync task does not handle them. It only acts on its older types (Artikel, Full, Big, Quick, QuickDelete), so these jobs do not reach the marketplace as add, update, quick update or delete. Each of these types should lead to the matching marketplace action, so that scheduled changes actually land. Variants of an article that was changed or reconciled should still be processed afterwards, and the variant sync should accept the same types.

The article task branches on `this.syncType` in several places. QuickDelete is cut off early in HandleArtikel, before loading and validation, because the Assert callback throws for it. Inside Assert, one switch decides which types go on to Next. Next has a second switch that maps Artikel to AddArtikel, Full to SetArtikel, and Big and Quick to SetArtikelQuick. None of these places knows Add, Delete, Update, Mod, Manual or UpdatePartial. The scheduler side is going to count and queue those types too, through `Check(ActionValue.Add/Delete/Update)`. So an article job of one of these types would go through the task without any mapped marketplace call.

My plan is to fold each new type into the nearest existing path and not build new paths. Add behaves like Artikel and goes to AddArtikel. Update, Mod and Manual are full updates through SetArtikel. UpdatePartial joins Big and Quick on SetArtikelQuick. All of them also need a case in the Assert switch that lets valid articles reach Next. Delete has no load step, so it belongs in the early QuickDelete branch. That way it never reaches the Assert callback that throws for the skip-loading case. One side effect is that the job message there still reads "QuickDelete" for a plain Delete. I can accept that, but it is worth noting. In HandleInactiveArtikel, a Delete job should call `this.Delete(artikel)` and return at once, and skip the category and reconcile logic that the other types run.

At the two points where an article is already in sync and only its dependants are checked, the code calls CheckRest. I want those calls to go to CheckVakos, because the variant side is what gets picked up at that point. The new AddArtikel and SetArtikel helpers also call CheckVakos for vako articles after a successful full push, while SetArtikelQuick does not. I still need to check that CheckVakos is fine when the article has no variants. The helpers call it only when `artikel.IsVako` is true, but these two call sites do not check that themselves. I also pass `false` to ApplyAddons explicitly, the same way the variant task does. Before I settle on that value, I should look at what the second parameter controls.

The variant task needs matching cases, otherwise an Add or Update job would stop at the vako level. There Add joins LazyAdd and waits for categories, and Update, Mod, Manual, UpdatePartial and Full go straight to Next and then to Set. The scheduler's counting switch needs Add, Delete and the update group as well. It also needs a small `Check` helper that adds scheduled articles and scheduled variants together.

Tests should show that each new type reaches exactly one marketplace call: Add goes to AddArtikel, Update, Mod and Manual go to SetArtikel, and UpdatePartial goes to SetArtikelQuick. A Delete job on an inactive article should call Delete and never load details or touch categories. A Delete job in HandleArtikel should not reach the throwing Assert callback. For an article whose hash already matches, CheckVakos should run instead of a full push.